The loyalty page's point balance is wrong once any non-adjustment record expires. Every expired non-adjustment row is subtracted, including types the balance never added, such as an expired registration gift. Clients then see too few points and lose voucher eligibility they actually have. The balance should subtract only expired records of the kind it adds. Tapping History twice quickly should also open the points history once, not push it twice.

Today `_MyPoint` is the sum of Point-type rows minus `_Adjustment` and `ExPoint`. But `ExPoint` sums every row with `ExpiryDate < DateTime.Now` whose `PointTypeID` is not Adjustment. Any other type therefore gets subtracted when it expires, even though it was never part of the total. The fix is to make the expiry filter match what the balance adds: only expired Point-type rows. Excluding a list of known types would break again when a new type appears. The comment needs the same wording. The points history page has the same mismatch with redeem and purchase types, so it gets the same fix there: only expired purchase records count as expired. That keeps the two screens agreeing. Expiry is still checked against device time at load.

In `BtnHistory_Clicked`, `IsBusy` is checked but not set, so a second tap during `PushAsync` pushes another `PointsPage`. Setting `IsBusy = true` before the push closes that gap. I still need to check that `IsBusy` is cleared afterwards, in a finally block or on reappearing. Otherwise the voucher handler, which shares the flag, would stay blocked. Tests should expire both a gift record and an order record. They should then assert that the loyalty balance and the My Point totals subtract only the order, and that Expired shows only the order's points.